Result codes from the imaging core are referred to by many inconsistent names across the codebase: IC_OK, ICR_OK, kIC_OK, RESULT__OK, Ok, and others. Every caller should use one consistent set of IC_Result names, so checks for success and failure read the same everywhere and are harder to get wrong.

In the AI auto-rotation path, error is first set to IC_Result.IC_TOP_LIMIT. It stays there if the native call never runs, for example when holding a reference on the handle fails. After CalculateAutoRotationAngleAdjustment runs, the result is compared against IC_Result.IC_OK. IC_TOP_LIMIT reads like a sentinel end-of-range value, not a real failure code. It also doesn't match the naming used elsewhere, where the same enum shows up as ICR_OK, kIC_OK, RESULT__OK, OK, and so on.

I am moving every caller onto the res-prefixed names. Here that means resOK for the success check and resError as the initial "nothing ran" value. resError states the meaning directly. Keeping IC_TOP_LIMIT would only keep the odd sentinel around. The log message still goes through ICS_ResultToString, so I should check that resError maps to a readable string. The other callers get the same treatment: resInvalidParameter for bad arguments and resFileNeedsUpgrade for the LCC upgrade path. kIC_LCC_FileIsOrphaned stays as it is. A test should cover both cases: the path where the native call never runs must return false, and the success path must be recognised as resOK.